The layout editor's line-type enum is referred to inconsistently. Some view models use different names for the same "no line" value, such as 無し, NoLine and StyleNon, and for the default visible style, such as Single and StyleLine. Some files also write the type unqualified even though the view model has a member with the same name. The line-selection code should refer to the domain line type unambiguously and use one shared "no line" value. Mixed selections must still collapse to "no line" and the IsSet flags must keep their meaning, so the popups behave as before.

In this file, the refresh logic runs once per line: left, top, right, bottom, header bottom, item horizontal, footer top, the four corners and the vertical line. Each block first works out a shared brush. Then it sets the line's type to the common style, or to `LineType.None` when the selected tables disagree. Finally it computes the matching IsSet flag: the type must not be None and the brush must be non-null. The comments already note two things. A mixed style and an all-None selection look identical. Each type block relies on the colour block above it having run first.

The issue is the unqualified `LineType.None`. The sibling view models in the LayoutEditor namespace read `this.LineType.Value` and compare `LineType == Domain.Model.LineType.None`. So a member named `LineType` exists on these view models, and it is probably a wrapped or nullable property rather than the enum itself. If this code sits in the same class, or one with the same member, the simple name `LineType` binds to that property, not to the type. `LineType.None` would then look for a `None` on the property's type. The same shared enum is also being moved to single member names across the editor, with `None` for no line and `Thin` for the default drawn line. So every reference should be written against the domain type explicitly and resolve the same way in every file.

I could avoid the collision by renaming the `LineType` property, or by adding a using alias for the enum. Renaming the property would spread into the other view models and most likely into the XAML bindings for the line popups, which is far more churn than this fix needs. An alias would hide which type is meant and could collide again. Writing `Domain.Model.LineType.None` fully is local, matches what the sibling files already do, and cannot be misread by the compiler or a reader. So I will qualify each of the comparisons and assignments and change nothing else.

The behaviour must stay exactly the same. A selection with mixed styles still becomes None and its IsSet flag is false. A selection with one shared style but mixed colours still has a null brush, so IsSet is false even though the type is not None. The colour-before-type ordering in each region stays as it is, because the IsSet expressions still read the brush computed just above. I will keep the `!(x == None)` form rather than switching to `!=`, so the change is only a renaming.

Other files need to agree with this. Every remaining use of the old member names (無し, NoLine, StyleNon, Single, StyleLine) has to be moved to the unified names, or the build breaks. That includes the property setters that replace a None common type with `Thin` when a line is switched on. Any XAML, converter or persisted mapping that refers to the old enum names by string also needs a look, because the compiler will not catch those.

A test should check the four cases above for at least one edge and one corner. All tables with the same non-None style and colour gives that style and IsSet true. Mixed styles gives None and IsSet false. Same style with mixed colours gives a null brush and IsSet false. All None gives None and IsSet false. It is also worth a test that switching a line on while the common type is None stores `Thin`, so the renamed values line up end to end.